The reports web host can only be started through the Windows service wrapper, so it won't run in Docker or on Linux and macOS. We want it to run as a plain console process in those places while staying a Windows service on Windows. Hosting should follow the platform: HTTP.sys on Windows, Kestrel elsewhere, with Kestrel endpoints taken from configuration. Callers also need a way to adjust the host settings.

The WebHostServiceFactory already has helpers for the pieces of a web host. There is CreateWebHostBuilder(isDocker, args), ConfigureAppConfiguration, ConfigureLogger, UseHttpListener and UseKestrel. What it lacks is one entry that puts them together and builds _webHost, so the program startup can't simply create the factory and call Run when it is in Docker or not on Windows. I'll add a constructor that takes args and an optional Action<IWebHostBuilder>. It reads OsInfo().IsDocker once and chains the configuration, logging and Startup onto the builder. It then picks UseHttpListener only when the process is not in Docker and OperatingSystem.IsWindows() is true, and UseKestrel in every other case. Docker on Windows therefore still gets Kestrel, which is the edge case to watch.

The caller's hook runs just before Build, so whatever it sets wins over the defaults. The program entry point needs the matching branch that runs the factory directly when isDocker or OsInfo.IsNotWindows is true. While here, I'll drop the now-unused usings for ReportDesigner.Services and Audit.MQTT; that the MQTT one is unused still needs a compile check. Tests should check which server gets chosen on each platform, and that a setting made in the hook overrides the defaults.